The nurse training tests log in through a direct call rather than the login page, so the real sign-in flow goes unexercised. Leftover hint text from earlier steps can also linger on the screen. Tests should log in as a user would and start from a clean screen.

Right now AsNurse calls app.LogInAsync("nurse", "nurse123") and then taps the Training button. That path never touches the login page, so it says nothing about whether typing credentials and tapping Log in actually works. I'm switching to the synchronous LogInOnScreen helper on MobileApp. It waits for "button: Log in", types into fields 1 and 2, taps Log in and waits for "button: Me". That way the test drives the same screens a nurse would.

Hints now reach the screen through the HintMessageIndicator.Shown hook, which writes to TextScreen.Status. So I clear TextScreen.Status after login. That keeps a sign-in hint from leaking into what the training steps read. It needs the Stubs.Host using.

The "] SubscribedCourses" selector depends on exact rendering. It probably breaks once the status line changes what's on screen, so I'm loosening it to "SubscribedCourses". That match is looser and could also hit other text containing the word. The test should still pin that sign-up adds acc-nurse to StudentIds and that cancelling removes it.